The settings controls are full of casts that do nothing. Every color read from the input model is wrapped in an explicit Color cast, even where the model's value is already a Color. Plain number literals in the grid column and row definitions are cast to double. The same kind of noise shows up in sibling views: unused locals, an unused using alias, and bindable property fields whose names don't match the property they register. Please tidy this up so the code reads plainly and stops tripping analyzer hints. Nothing should change in how the views look or behave.

This control builds its layout in the constructor. A comment there notes that _Model is already set because the base constructor calls GetInputModel first. The constructor sets its own BackgroundColor and the StackLayout's background from _Model.MainBackgroundColor. It sets the title label's and labelWithNoChild's TextColor from _Model.TextColor, and labelWithNoChild.TextColor is assigned a second time further down. Every one of these reads is wrapped in (Color). The Grid gets two star columns of 10 and 90, a fixed column of 1 and two rows of 30. Each of those numbers is cast to (double) before it reaches GridLength or the implicit Width/Height conversion.

None of these casts does any work. The model's color properties can be assigned straight to Color-typed properties, so they are probably declared as Color already, and the cast is an identity conversion. For the grid, the GridLength constructor takes a double, and an int literal widens to double on its own. Assigning 1 or 30 to Width or Height also works: C# applies the standard int-to-double widening and then GridLength's implicit conversion from double. No division or other arithmetic happens on these literals, so dropping the cast cannot change any value. The casts only add noise and analyzer hints.

I could also fold the repeated labelWithNoChild.TextColor assignment into the initializer, or restructure the constructor. That would go past a pure cleanup, so I keep the statements as they are and only drop the casts. Color.Transparent, the ScreenWidth and IsComboBox width logic, and the ValueToShow binding stay untouched.

The sibling controls get the same treatment. The picker-style views cast the model colors into header, background and selected/unselected item colors, and their grids use casted literals of 10, 90, 1, 2 and 35. In one SelectionChanged handler the return value of GetPickerValue is stored and never used, and Color.Red is needlessly wrapped in a cast. Elsewhere, a SetParameter override stores the result of SetInputModel in a local only to pass it straight on. Two bindable property fields are named after something other than the property they register: one is called ItemSourceProperty but registers "ParameterItemView", and one is called RefreshParentProperty but registers ListViewReloadCommand. I rename those fields to follow the usual Name plus Property convention, along with their change callbacks and accessors. Any XAML or code that refers to the old field names needs a search before renaming. The DeviceRightsView file also has an unused alias mapping ItemTappedEventArgs to System.EventArgs, which can go.

Since behavior must be identical, the main check is that the project compiles and the settings screens render exactly as before. That means the same background and text colors, the same column split, the fixed narrow column and the same row heights. A test of this control should assert that the grid still has three columns and two rows with those sizes. It should also confirm that labelWithNoChild picks up _Model.TextColor and keeps its ValueToShow binding. For the renamed bindable properties, a check that a binding to ListViewReloadCommand still fires the change callback would pin down that only the field names changed, not the registered property names.